The command register and device-component enum names no longer match what the firmware actually does, so callers either use misleading names or fall back to raw numbers like 20, 0x14 or 0x01. Names should reflect the real operations so that sends and file-type switches read correctly.

Today DetailsRegister labels 0x14 as SetpPointControlPrms and 0x15 as SetCalibrovat_tokr_K_B. Yet every caller uses 0x14 to send the serialized LoadTable and 0x15 to send the CalibrationTable. 0x29 and 0x2A sit behind the "clear log" and "reset accumulated values" dialogs, and 0x50 isn't FactoryMode in any caller I'd change. DeviceComponents says Inet/Electrotechnical/Technologic, but the upload code switches on 1, 2 and 3 to pick commands 0x55, 0x56 and 0x57 for ESP32, bootloader and MCU firmware. Because the names mislead, several forms pass raw 20, 0X14 or 0X15, and one switch uses bare literals.

I keep every numeric value exactly as it is, so the wire protocol doesn't change. I only rename the members. Then every caller has to move to the new names, and the raw numeric sends and case labels should use the enum instead. While in those call sites, the hardcoded 25 and 0x19 option bytes go to Program.SecretCode, which I'd check equals 25. A test should pin each enum value to its byte.